The desktop menu cannot build its icons when the program runs on a platform where the backslash is not a path separator. Loading the desktop background, the minimise picture and each icon's image fails there. This blocks the desktop-icon tests that drop a program onto the desktop, move its icon, launch it and remove it. We want every desktop image to load from the child image directory on any platform, still including the BS-prefixed lookup, the four-character fallback and the generic child image. Windows behaviour must stay the same.

In FRMMENU the desktop code builds each image path by joining oApp.ChildImageDir, a literal backslash and a file name. This covers menuDesk.jpg, which is skipped in a terminal session, deskminim.gif, and the icon lookup. The icon lookup maps a "BN" prefix to "BS", tries the full name with ".gif", then the first four characters, then child.gif. On Windows the backslash is a separator. Elsewhere it is probably taken as part of the file name, so IO.File.Exists returns false and Image.FromFile throws. The desktop then never gets its images and no icon is added. The new desktop tests, which drop "Stile" onto lbMenu and check CHILD_STILE, depend on this working.

My fix is to use a forward slash in these joins. Windows file APIs accept "/" as well, so Windows behaviour should not change, and other platforms treat it as the separator. IO.Path.Combine would be the more idiomatic choice. I keep plain concatenation so the change stays narrow and every call site keeps its current form. A ChildImageDir that already ends in a separator gives a doubled separator, as it does now. Path resolution normally tolerates that, but it is worth a glance. Other places in the project that join paths with "\" probably need the same treatment and still need a look. The icon-saving code and the drag source are being reworked alongside this to support the same tests.

Some behaviour stays exactly as it is. A name shorter than four characters still throws in the Substring(0, 4) fallback, and the error is reported. The terminal-session skip of the background image stays. On a case-sensitive file system, the case of the program name now matters for finding its gif. A test should pin down that dropping a program onto the desktop yields a CHILD_ control with an image. It should also check that the image falls back to child.gif when no specific image exists.